In the garage, choosing an area plate (for example Dubai or AbuDhabi) puts it on whichever car first has an instance, not necessarily the car being viewed. The plate choice should land on the currently selected garage car, so players see their choice on the car they picked.

Right now OnSelectItem in NumberPlateSelect gets every active CarInformations with FindObjectsOfType. It takes the first one whose carInstance is set, applies the plate through NumbersPlatesPrefabs.Instance, sets "car_areaplate_setted", and breaks. The order FindObjectsOfType returns is not tied to the selection. Hidden cars may also keep their instance now, because InstantiateCars only deactivates hidden entries instead of destroying carInstance. So "first with an instance" can easily be the wrong car. CarInformations.OnSelectItem already records the choice in the static garageCar, so the simplest fix is to also require car.carInstance == CarInformations.garageCar.

I could use garageCar directly and skip the loop. But keeping the loop leaves the existing apply path and the early break unchanged. If nothing is selected yet, no car matches and nothing is applied. A test should pick the second car, choose a plate, and check that only that car's NumberPlate shows the area while the others stay unchanged.